When the GNSS server exits and closes its end of the socket, a proxy client that is idle keeps its connection. It only finds out later, through a failed send or read. It should notice the remote close on its own and release the connection, so callers can tell the server is gone.

At present the proxy's receive loop ends only when the end event is set. That happens through Stop, a failed Send or a failed read. While the stream has no data available, the loop just fires the idle event once and keeps waiting. A peer that closes cleanly sends no bytes, so DataAvailable stays false and nothing throws. The client never learns the server left. The fix is to poll the socket for readability inside the idle branch. A socket that is readable but still has no data available means the remote end has closed, so the loop sets the end event and continues. I check DataAvailable again after the poll, because data may have arrived in between and that case must not be taken for a close. I keep this check in the client rather than adding pings to the protocol. Pinging would need a change on the server side, while a closed socket already carries the information.

The loop's comment needs to list a remote close as one of the ways it ends. In the tests, the comment on the killed-client test should say the server notices the close instead of relying on pings. I also need to check whether the server itself detects a close by pinging. After the terminate packet the test already waits for the server to exit. It should then also wait until receiver.Connection becomes null, which pins down that a clean remote close releases the connection. That depends on Connection being cleared once the loop ends, which I still need to confirm.